Damage-per-rate estimates for incoming damage and for the threat ratio in candidate scoring are wrong: the zero-rate guard borrows a siege search radius, a distance constant unrelated to attack rates. Whenever an attack rate falls below that radius, the result is skewed. Estimates should reflect actual damage over attack rate, with only a small floor that prevents division by zero.

Right now the per-target Incoming accumulation computes ud.damage divided by math.max(ud.attackRate, SEARCH_SIEGE_RADIUS). That uses a search radius as the floor for a rate. Any unit whose attackRate is below that constant gets clamped up to it, so its damage is divided by the radius instead of its real rate. The nearby comment admits that "damage 12 at rate 2 adds 6" only holds when the rate is above the floor. The radius is probably larger than many real attack rates, so the figures are silently distorted. It also couples threat math to a search tuning value, so retuning the siege radius would change damage estimates.

I'll use a literal 0.1f floor instead. It only catches zero or near-zero rates, and in that case the estimate becomes damage times ten. The same expression appears for UngMyDps and candDps in the scoring code. Those must change together so the threat ratio still compares like with like. A test should check that damage 12 at rate 2 yields 6, and that a zero rate yields a finite damage/0.1. It should also confirm that rates below the old radius are no longer clamped.